When a .NET interface definition is loaded, the transaction that creates the namespace and type models uses a purpose other than the user one the rest of the code base now uses. The project item highlight also uses an older helper. Both should follow the current conventions so the definition and the project explorer behave consistently.

Right now the code that finds or creates the namespace and type models opens its transaction on the definition's TransactionManager with TransactionPurpose.ModifyData, commits it, and then returns the model. Other code, including the new tests for DAQ reset support and the HTML grid and web VI, opens transactions with TransactionPurpose.User. I want this one to use User as well, so it is classified the same way as other edits the user starts. The comment above it still applies, since the work changes the definition and must be committed before the model comes back.

After loading, the code highlights the interface envoy only if the current root visual's edit site is still the one that started the load. I keep that guard and switch the call from ProjectItemHelpers.HighlightProjectItem to EnvoyUtilities.HighlightInProjectExplorer, which takes the envoy first and the edit site second. I still need to check whether the old helper has other callers before I remove it. A test should confirm that model creation still commits and that the highlight is skipped when the user has switched documents.